When the player walks away from Ojichan after talking, the pause button and clock that come back are the area-3 ones, not the area-0 ones. The pause and clock of the level in play should be restored after the talk. Otherwise the level's own HUD never returns.

When the player leaves the trigger, the exit handler in dialogoOjichan clears botonDialogo2. It then sets objetoPausaA3.mostrar and PersonajeA3.mostrarTiempo to true before tweening the Comenzar button off screen. This NPC lives in the A0 level, whose HUD is probably driven by objetoPausaA0 and PersonajeA0. So the flags being raised belong to a different area, and the A0 pause and clock stay hidden. The GetComponent casts are never used. Only the static flags matter, so I only need to point both the cast types and the static writes at the A0 classes.

DialogoLadron, DialogoLadronA2 and dialogoNinio carry the same A3 references and get the same fix. I keep the unused locals rather than removing them, to match the sibling scripts. A test should enter and leave the NPC and then check that PersonajeA0.mostrarTiempo is true again. It should also check that A3's own pause still resumes and pauses correctly.